The sound toggle still calls its recursive show/hide helper through the TeldeTia class, while other scripts call other classes for the same job. The sound on/off graphics should switch the same way as the rest of the project, through the one shared helper.

This script's disable path calls SetEnabled(false) and then hides gfxSoundOff through TeldeTia.SetActiveRecursively. SetEnabled starts or stops the sound, stores soundOn, and toggles gfxSoundOn and gfxSoundOff through the same call. Elsewhere the same operation goes through other classes: AnimalBox also uses TeldeTia, and Game uses BrimetraUtils. The project now has a single static FranksUtils with SetActiveRecursively(GameObject, bool), which sets the object and then recurses over every child. I am pointing these three calls at it rather than keeping a local copy, so one helper serves every caller.

The arguments and null checks stay as they are, so the behaviour should only differ if the old helper treated children differently. That still needs a look. Any other caller of TeldeTia or BrimetraUtils probably needs the same switch before the old helpers can go. A test should check that enabling the sound activates gfxSoundOn and its children and deactivates gfxSoundOff and its children, and the reverse when disabling. It should also check that disabling the component leaves gfxSoundOff hidden.